Nothing in the test suite checks that survivors posted in the stage shoot zombies in their zones and earn score. We need a test that confirms a survivor's default range when a stage starts, and that survivors score on their own once their range is widened.

The stage play tests cover reaching the lobby, quick-starting a stage and scoring, but no test sets a survivor and checks what it does in battle. I'll add a separate test class so this stays apart from the stage flow tests. It sets Common.mainUserInfo.currentSurvivors[0] to 5 and then goes through the usual lobby taps: OnClickStage, OnQuickStartStage, OnStartStage. After a short Engine.Run it takes the InGameController and asserts GameManager.Instance.totalSurvivorsLongPer is 30, which pins the range a survivor starts with.

Then I'll set totalSurvivorsLongPer to 100 so every zombie is in reach, run for ten seconds, and assert totalScore is above zero. That way the test doesn't depend on where zombies happen to spawn. The test fails if survivors don't fire or their hits don't add to the score. The fixed survivor id and the run lengths are my choices, and I still need to confirm that survivor 5 exists in the game data.